Two static members of MainWindow have unreadable names: KoEB5fXsgN holds the ID of the node currently selected in the tree, and YPMBulAOhq holds that selected tree item. Every screen that reads the current selection goes through these names. Examples are the device info refresh and export, the zone multicard user group editor, the schedule editor and the device management actions. The result is code that is hard to read, review and search. They should get descriptive names: selectedNodeID and selectedNode. Every screen must keep reading the same selection and behave exactly as it does now.

Today this device screen reads the current selection from MainWindow.KoEB5fXsgN, which is passed as a string or value, and from MainWindow.YPMBulAOhq, whose Tag is cast to object[] with element 1 read. The screen uses them in several places. It checks IsDeviceEnabledAndConnected and the activation-key test before a refresh. It builds the export from GetDeviceExportInfo. It pulls basic info through GetConnectDeviceBasicInfo. It writes the "ExportDeviceInfo" audit entry. It also builds the Client_UpdateControllerInfo query. What these members mean is clear from how they are used, but the names hide it. Anyone reading the audit call has to already know that YPMBulAOhq is the selected tree node.

The fix is a straight rename on MainWindow to selectedNodeID and selectedNode, with every reference updated. I considered adding well-named wrapper properties and leaving the old fields in place. I'm not doing that, because the old names would survive and two names for one state would confuse people. A rename of a static member breaks the build at every missed call site, so the compiler finds every use for me. The other files that use these members change in the same step: the zone multicard editor, the schedule editor and the device management actions. Some places I don't have in front of me probably use them too, such as the tree code in MainWindow itself. I'll let the build find those.

No behavior may change. Calling ToString on the ID, the Tag cast to object[] with element 1 read, and the order of calls must all stay exactly as they are. The zone editor depends on that order: it reads the old membership before RemoveZoneMulticardUserGroup so the audit can compare. The schedule editor assigns Header and Tag on the selected node and calls treeMenu.UpdateNodeID. Those assignments must now land on the renamed member. One thing needs a look: in the UpdateControllerInfo path, the connection check uses idDevice but the query uses the selected node ID. I'm keeping that exactly as it is and not changing logic in a rename.

For testing, a clean build is the main check, together with a text search for the old names across the solution, including XAML and any reflection strings. After that, a smoke test: select a device and export its info, confirm the audit row carries the same node ID and name as before, edit a zone multicard group, and rename a schedule to confirm the tree header updates.